The BestPrice field `Earing` is misnamed. It holds the item's unscaled base price (item_price and price_unit), not any kind of earnings. Code that compares price ratios reads wrongly because of it. Rename it so its meaning is clear, with no change in behavior.

Today BestPrice keeps `Earing`, a BigNumber filled in from Info.item_price and Info.price_unit, both in the constructor and in RefreshPrice. RefreshPrice then scales it by item_price_grow raised to the BuyShuriken purchase count, and by the KnifeDiscount when that is below 1, to produce Price. So the field is the base cost before growth and discount. The name suggests income, and "Earing" is a misspelling on top of that. I considered just fixing the spelling to "Earning", but that keeps the wrong meaning. `BasePrice` says what the value actually is.

This is a pure rename, so the values and the order of operations stay the same. Every reader has to move to the new name. The two ratio computations in Main divide current.Price by the field, and I'll update both. I still need to search the project for any other references, including serialized data or reflection that might use the old name. No new test is needed beyond confirming that the lowest-ratio selection gives the same pick as before.